The CSV-splitting loop stores each part's file name in a temporary local (`fileName` in the loop, `finalfName` for the last part) before passing it to `logger.WriteLogFile`. The temporaries add clutter and an awkward name. Tidy this so the method reads more directly, with identical output.

At present, whenever `lineCount >= MAX_RECORDS`, the loop builds the part name with `String.Format("{0}-Part{1}.{2}", fPath, fileCount, FILE_NAME_SUFIX)` into `fileName`. It passes that to `logger.WriteLogFile` and then calls `logger.Clear()`. After the loop, the same format goes into `finalfName` and is written unconditionally, so an empty CSV still yields Part0. Each local is used once, right away, so it adds nothing. `finalfName` is also cased oddly. I'll inline the format call into both `WriteLogFile` calls.

I considered a small helper for the duplicated format string. For two call sites, a shared method or constant is more structure than the gain justifies, so I'm only dropping the temporaries. The existing comments stay next to their calls. Behaviour must not change: the same names, the same `fileCount` values and the final write still happening every time. Existing tests on part naming, the split boundaries, and an empty CSV producing Part0 should pass as they are.